Several methods in the AudioDjStudio wrapper return path or name strings that a native call writes into a fixed-size char buffer. The string handed back to callers today still carries the unused tail of that buffer, usually NUL characters, because trimming does not remove them. Callers that compare, display, or pass these paths to file APIs get wrong results or errors. Every one of these methods should return only the text the native side actually wrote, with surrounding whitespace removed, so the results can be used directly as ordinary strings.

Each affected method follows the same pattern. On success it resets m_djStudio.m_errorLast to ERR_NOERROR and builds a string from the whole char array (lpNewPathName in two places, lpNewName in the others). It then calls Trim() and returns the result. The first occurrence even has a comment saying the text is built from the whole buffer. The native side probably fills these buffers as C strings, so everything after the terminator is NUL padding, or possibly leftover characters.

String.Trim() without arguments removes only Unicode whitespace, and '\0' does not count as whitespace. So the trailing NULs survive, and the returned string's length is the buffer size rather than the path length. Equality checks, Path/File calls and UI display all misbehave as a result. If the native code ever leaves stale data after the terminator, Trim cannot help with that either.

I want to truncate at the first NUL and then trim. Trim('\0', ' ') or TrimEnd('\0') would fix the common case of clean zero padding. They would not stop at the real terminator, though, if the buffer holds junk after it. Trim('\0', ' ') would also eat NULs at the front, which would wrongly turn a "nothing written" buffer into content. Split('\0')[0] takes everything before the first NUL and returns the whole string when there is none. Split always returns at least one element, so indexing [0] is fine, and an empty buffer or one starting with NUL yields "". IndexOf plus Substring would avoid allocating the array, but Split keeps each edit to one short expression, and these buffers are small. Trim still runs afterwards, so the existing whitespace stripping is kept. I am applying the identical change at every site that shares the pattern so they behave consistently, and updating the comment in the first method to describe the new order.

There are edge cases to keep in mind. A path shorter than the buffer now comes back at its true length. A buffer with no NUL at all is returned in full, then trimmed, as before. A path with meaningful leading or trailing spaces still loses them, as it did before. The error branches are untouched. I should search the rest of the project for other spots that convert char buffers with new string(...) followed by Trim, because they probably need the same treatment.

A test should fill a char array larger than the text with a path followed by NULs and check that the result equals the path exactly, including its length. It should also cover a buffer with garbage after the first NUL, a buffer of all NULs (expecting an empty string), a buffer with no NUL, and surrounding spaces before the terminator, which should be trimmed.